For 21 and 22 wires, the best-known-depth sorting networks are one layer deeper than the published best: depth 13 against the known 12. They should be replaced with published networks that reach depth 12 and still sort every input. Then only 23 and 24 wires remain knowingly behind.

Today the test class tolerates a gap for these widths. DeeperDepth maps 21, 22, 23 and 24 to 13, while BestDepth lists 12 for each. I read the test as accepting 13 on exactly those widths, so the generic split-and-merge via MkMergeNetwork probably produces 13 there. The published tables have a depth-12 network for 22 wires. It starts with a 12-wire network of depth 7, whose 0-1 outputs are sorted except for three, beside a sorted 10-wire network. Five merge layers found by SAT follow. Dropping one wire gives 21 wires. So I am adding explicit layer tables for 21 and 22 in the best-depth network switch, and extending its doc comment to describe where they come from.

Once those exist, 21 and 22 should be removed from DeeperDepth so the test demands the exact BestDepth value there. Entries for 23 and 24 stay. The existing all-0-1-inputs test should confirm the new tables really sort. For 21 wires this takes 2^21 cases, which I need to run to be sure. The wire indices must stay within range after the wire is removed. LargerSize keeps 21 at 101, so I still need to check the size of the new 21-wire network against that entry.